The engine's native callback methods are marked with the MonoPInvokeCallback attribute from the MonoTouch namespace. We want to stop depending on MonoTouch for this attribute and point every native callback at the Manhattan equivalent. Callbacks must stay marked so native code can still call into them under ahead-of-time compilation on iOS.

The dispatch methods in this file are DispatchDeviceTokenReceived, DispatchNotificationReceived and DispatchAlertWasDismissed. Each is static and NoInlining, and each wraps its body in a try so no exception unwinds into native code. Each is tagged with the fully qualified MonoTouch.MonoPInvokeCallback attribute, naming the delegate type it matches. The same attribute is used across the engine: in Gamepad, MenuManager, the iOS plugin hub and the email-alert handler. Some of those files import MonoTouch with a using directive, and others qualify the name in full. The goal is to drop MonoTouch as the source of this attribute.

I'm writing each reference as Manhattan.MonoPInvokeCallback in full instead of adding a using directive. That way no bare name can still resolve through a leftover MonoTouch import, and the using MonoTouch lines can be deleted where they exist. Here it's a swap of the namespace prefix on three attributes, with the delegate type arguments unchanged. Probably a Manhattan MonoPInvokeCallback type with a Type constructor needs to exist elsewhere, so I should check that. A build of the iOS target is the real test. It should show that no MonoTouch reference remains and that the callbacks still get AOT stubs, so the device-token, notification and alert-dismissed callbacks still reach managed code.